The two lists of document IDs gathered before looking up shipments, one from trade documents and one from source documents, are named `id1` and `id2`. The names give no hint of which list holds which kind of ID. Readers should be able to tell them apart from the names alone, with no change in behaviour.

Right now the code filters `wyniki` twice. The first pass keeps positive `IdDokumentuHandlowego` values and the second keeps positive `IdDokumentuZrodlowego` values. Each pass turns its values into strings. Both lists are then appended to `listyID`, the result is deduplicated with `Distinct`, and it is passed to `_historia.GetDaneRozliczenia` together with `idBazy`. The names `id1` and `id2` hide the difference between the two lists. A reader has to go back to the lambdas to learn which list holds trade-document IDs and which holds source-document IDs.

I'll rename the locals to `idHandlowych` and `idZrodlowych`. That matches the property names and the Polish naming used elsewhere in the file. The only other change is to the two `AddRange` calls that use them. I'm leaving the filtering, the `Distinct` call and the order of the calls alone, so the output cannot change. Since nothing observable changes, no new test is needed. Any existing test of the settlement lookup should simply keep passing.